When a grid cell is painted, the small icon is drawn after a check that the bitmap from the icon is not null, and that check can never fail. It adds nesting and suggests a failure mode that does not exist. The cell should paint exactly as it does now, with less clutter.

Inside the using block, smallIcon.ToBitmap() produces image. The code then checks image for null before calling g.DrawImageUnscaled, placing it two pixels in from rcCellBounds.Left and centering it vertically from SystemInformation.SmallIconSize.Height. ToBitmap either returns a bitmap or throws, so the null branch is dead code. It also misleads a reader into thinking a null bitmap is an expected case. Whether smallIcon itself can be null is decided by code above this block, and I leave that alone.

I could reach for a null-conditional or an early return, but either would keep the same false impression that null is possible. Dropping the guard and keeping the draw call and its centering comment unchanged is the most honest form. Position and size arguments stay the same, so rendering does not change. A test would render a cell with an icon and check that the icon appears at Left + 2 and at the centered top offset.